The RedShift parser's foreign-key and table-constraint rules (foreignKeyTableReference, foreignKeyActions, constraintProperties, tableConstraint_PgSqlBase and their neighbours) test for a recovery mode that the rest of the PostgreSQL and RedShift parser code no longer uses. The sibling parser pieces, PlPgSqlParser included, have moved to one shared recovery mode. While this file tests for a different one, its rules skip the lookahead confirmation and the predicate-cache clearing that the other rules perform, or the file does not build together with them. These rules should follow the same recovery behaviour as the rest of the parser and combine cleanly with the other partial declarations.

This part of the partial RedShiftSqlParser has two kinds of recovery-mode check, and both compare against SyntaxErrorRecoveryMode.Multipass. At each decision point, when the lookahead does not select the optional alternative, the code calls ConfirmLookAheadTokens(-1, true) if the mode is Multipass. In each rule's finally block, it calls synpredHelper.Clear(backtracking) when backtracking is 0 and the mode is Multipass. The comment above one of those blocks explains the intent. Cached predicate results are cleared only at the outermost level, so that an enclosing rule can still reuse them while backtracking.

The other parser files I am updating compare against SyntaxErrorRecoveryMode.Full in the same places. In those files, Full replaces RecoverUpdateParsingResults, BuildHierarchy and AntiMixedCodeMode. If this file keeps Multipass, its rules either fail to compile, if that member is gone from the enum, or quietly skip confirmation and clearing in the mode everyone else uses. Skipping the clearing could leave stale predicate results across top-level rules in this file. So every Multipass test here becomes a Full test. The conditions around them stay as they are: the backtracking == 0 guard and the else-if placement after the alternative choice. I considered mapping Multipass to some other mode, but the point is one consistent mode across all the partial pieces, so Full it is.

The file header needs the same treatment as its siblings. The file currently wraps the class in namespace Devart.DbForge.LanguageService.PgSql and imports Devart.DbForge.Resources and Devart.DbForge.Resources.PostgreSql. The other RedShiftSqlParser piece declared itself in Devart.DbForge.LanguageService.PostgreSql. That means the two "partial" halves were probably never the same type, because partial declarations only merge within one namespace. The sibling files drop their namespace blocks and put a single shared using line at the top. I am doing the same here, removing the Resources imports and turning the closing namespace brace into a comment. Nothing in this file refers to the Resources namespaces, so removing those imports should be harmless. Anything elsewhere that names the class by its old qualified name still needs a look.

The shared using line repeats directives that already follow it, such as Antlr.Runtime, Devart.Shell and Devart.DbForge.DeclarationRepository. Duplicate using directives are only a compiler warning, so I accept them to keep the header identical across files. The comment in foreignKeyTableReference still says clearing happens "only in multipass recovery". Its meaning now belongs to the Full mode, and the wording probably deserves a touch-up later.

The edge cases are the two conditions themselves. Clearing must not happen when backtracking is nonzero, even in Full mode, or an enclosing speculative decision loses its cached results. ConfirmLookAheadTokens must fire only on the path where the optional alternative is skipped, not when alt75, alt76 and the rest are set to 1. In any mode other than Full, neither call should happen at all.

A test should parse a RedShift CREATE TABLE with a REFERENCES clause in Full mode, with and without ON DELETE, ON UPDATE, MATCH and DEFERRABLE parts. It should check that the lookahead confirmation is recorded when the optional parts are absent, and that the predicate cache is empty after a top-level rule returns. It should also check that a nested, backtracking invocation leaves the cache intact. A companion run in a non-Full mode should show neither effect. Finally, building the project confirms that all RedShiftSqlParser pieces now merge into one class.